The training view's code is hard to follow because its local names say nothing about what they hold. Loop variables over the hero list are called `temp`, the grid's RectTransform is `trange`, a GraphicRaycaster is stored in a variable called `hero`, and the three instantiated cost items are `IM1`, `IM2` and `IM3`. There are also stray parentheses around plain assignments to localScale. I want these locals renamed to describe their contents and the redundant parentheses dropped, with no change in behaviour. This matches a readability cleanup already underway in the formation, relation and hero training views.

Today TrainingView builds its hero list by copying each HeroJson from `Globals.It.MainPlayer.proMain.lHeroList` into a local list using a loop variable named `temp`. `refresh` does the same to find the entry whose id matches `nowHeroid` and passes it to `assignment`. During guide step 7, the grid's RectTransform sits in `trange`, is moved to a fixed local position, and the mask and scroll rect are disabled. In the cleanup loop over objects tagged "Hero", a GraphicRaycaster is fetched into a variable called `hero` and destroyed. The cost panel instantiates three prefabs from `itemobjs`: index 1 is the essence item, index 2 is the shard item (added only when `data.spcost > 0`), and index 0 is the gold item. Each one is parented to `itemgrid` and scaled to 0.8.

The problem is naming, not logic. `temp` hides the fact that the value is a hero record. `trange` looks like a typo. `hero` for a raycaster is actively misleading, because in the same class `hero` also names HeroTrain components. `IM1` through `IM3` number the objects in a way that does not match their `itemobjs` indices, which makes it easy to confuse which prefab is which. The parentheses around `Vector2.one` and `new Vector2(0.8f, 0.8f)` add noise and nothing else.

I'll rename them as follows:
- `temp` becomes `json`, consistent with how other views refer to HeroJson values.
- `trange` becomes `gridrect`.
- The raycaster variable becomes `raycaster`.
- The item objects become `jhobj`, `spobj` and `goldobj`, so each pairs with its component type (`jhitem`, `spitem`, `golditem`).

I'm choosing descriptive locals over extracting a helper for the three near-identical instantiate/parent/scale blocks. A helper would be tempting, but each block calls `SetData` with different arguments: `data` for two of them and `data.goldcost` for gold. It would also blur the deliberate essence, shards, gold ordering that the comment describes. Keeping the three blocks inline leaves that order plainly visible. I'm also leaving the `gridrect.transform.localPosition` access as it is rather than switching to anchored positions, because that would change behaviour.

Edge cases are mostly about not changing anything by accident. The foreach over `lHeroList` must still add every hero in order. `refresh` must still call `assignment` for every matching id; if duplicates exist it currently calls it more than once, and I'm not adding a break. Removing the parentheses is purely syntactic, since the assignment converts the Vector2 to a Vector3 exactly as before. None of the new names may shadow a field, so I need to check that `json`, `gridrect`, `raycaster`, `jhobj`, `spobj` and `goldobj` aren't already members of the class.

Other views get the same treatment in parallel: FormationView, RelationView, FormationDrag, HeroTrain and HeroTrain2 are having similar renames and redundant-cast removals. Nothing outside this file refers to these locals, so callers are unaffected.

There is no logic to unit test here, so a check should confirm that behaviour is unchanged. The training view should still list every hero. In guide step 7 the grid should still sit at (-1140, -140, 0) with the mask and scroll rect disabled. The item grid should still show essence, then shards only when spcost is positive, then gold, each at 0.8 scale. A compile alone catches any missed rename.